The setup code in CalneNia has naming and comment drift that makes it harder to read. A comment about un-encrypted databases calls them mysql, but the call after it deals with SQLite common files. One service-type check casts one side of an enum comparison to int and leaves the other side alone. The out-lists passed to the share-preparation call have vague names that hide which accounts get read access and which get full access. This is a cleanup with no change in behavior. Comments, comparisons and names should say what the code actually does.

In the Omega setup path, the comment above UpdateSqliteCommonFiles talks about un-encrypted mysql databases. The method name says SQLite, so the comment is wrong and should say SQLite. Further down, the cluster-name block tests g_eOmegaServiceType against EngineType.Primary by casting both sides to int, then compares against EngineType.Secondary as plain enums. The cast adds nothing, because comparing two values of the same enum type already compares their underlying values. Dropping it makes both halves read the same, and the condition's result does not change.

The share setup calls GetDomainUsersShareACE, which returns two lists, and passes them in order to PrepareShareFolder. Here they are named shareUserlist and shareAccesslist, and in the Forecaster setup the same pair is called dacl and sacl. The Forecaster names are misleading, since neither list is a system ACL. I'll rename both pairs to readAccounts and fullAccounts. That matches my reading of what the helper fills, but I should confirm it against GetDomainUsersShareACE's out-parameter order. The argument order to PrepareShareFolder stays the same, so the same lists reach the same parameters.

The same pass renames locals elsewhere. The connection JSON variable connstring becomes sJson. The demo data-store objects get clearer names. The locals in UninstallOmega are renamed too, and I need to check that every use in that method still points at the intended variable. None of this should change behavior. A test only needs to confirm that the build succeeds and that share creation still gives the same accounts the same rights as before.